The EnemyConfig class has a misspelled private field name: the object-typed parameter dictionary is spelled "mCustomParamestersAsObject". It sits right next to its correctly spelled siblings and is awkward to search for. The static loaders also hand their deserialized result around in a local called "temp", which says nothing about what it holds. The same vague name appears in the EnemyWave loaders. I'd like these names cleaned up so the code reads clearly and is easy to grep. Behaviour, the serialized XML format and the public methods must stay exactly as they are.

EnemyConfig keeps several dictionaries built from the raw name/value lists: mCustomParameters for strings, mCustomParametersAsFloat for floats, and an object dictionary for parsed Color, Vector2, Vector3 and Vector4 values. The object one is spelled mCustomParamestersAsObject. It is declared as a private [XmlIgnore] field. It is filled in InitDictionaries and read by GetObjectFromDictionary, IsObjectInDictionary and IsObjectOfTypeInDictionary. The typo has no runtime effect. It does make the field stand out from its siblings, and a search for "CustomParameters" misses it.

The cause is only the stray "s" in the identifier, so the fix is to rename the field to mCustomParametersAsObject everywhere it is used. Within this class those places are the declaration, the allocation in InitDictionaries, the four Add calls for Color and vectors, and the three accessor methods. The field is private, so nothing outside the class should refer to it. Still, I'll do a project-wide search for the old spelling, in case anything reaches it through reflection or by name. The field carries [XmlIgnore], so the rename cannot affect the XML the serializer reads or writes.

I'm keeping the change to plain renames. I'm not taking the chance to restructure the parsing in InitDictionaries, for example by merging the Vector2/3/4 branches. That would mix a behavioural change into what should be a safe cleanup. The try/catch blocks around the parsing stay untouched as well.

The second issue is the local named temp in the two static loading methods. One takes a filename: it opens the stream, deserializes, calls InitDictionaries, closes the stream and returns. The other deserializes from a given stream, calls InitDictionaries and returns. I'll rename the local to deserializedConfig in both. The EnemyWave loaders have the same pattern with their own temp local, minus the InitDictionaries call. For consistency they get deserializedWave, and that file changes alongside this one. These locals are method-scoped, so the rename cannot leak anywhere. I'm leaving the comment about rebuilding the maps as it is, because it still describes what the code does.

On edge cases, these renames change no control flow. The filename loader still closes the stream only on the success path. I'm not fixing that here, and the catch branches keep whatever they already do. The constructor path and the public method signatures are unchanged, so callers of GetObjectFromDictionary and the Is*InDictionary methods need nothing.

Verification is mostly the compiler. If any reference to the old field name is left over, the build fails. A small regression test is still worth having. It would load an EnemyConfig from a stream containing a colour parameter and a two-, three- and four-component vector parameter. It would then assert that IsObjectOfTypeInDictionary reports Color, Vector2, Vector3 and Vector4 for the right keys, and that GetObjectFromDictionary returns the expected values. That confirms the object dictionary is still filled and read through the renamed field. A matching load of an EnemyWave confirms its loaders still return a non-null result.